When a channel is started for the first time outside a scheduler plan, the detector signal for that first run is lost. Recording only begins from the next start, so a user has to start and stop the channel twice before an analysis is recorded. The first start should already record its analysis.

The aggregator engine's constructor checks whether its start channel is already running. If so, it calls AnalysisStarted before it subscribes to Started and Stopped, so that the run starts only once. The check is for InstrumentStage.StandBy. Outside a plan, though, the engine is created from the channel's own Started event, and by then the channel is probably in Start, not StandBy. So the check misses the run that is already going, and only the following start records. The fix is to test for InstrumentStage.Start in that constructor check. I keep the call ahead of the subscriptions so the run is still not started twice. I also need to check whether StandBy has to be handled anywhere else, for example when a scheduler plan builds the engine.

The slave test currently loops two start/stop cycles to work around this. With the fix it should do a single start, wait, and stop, and then still find a recorded analysis with a baseline of 1 and a peak 2 s after the start. That pins down that the first start records.